In the Rider plugin backend, coverage never appears in the editor. The building blocks exist: the markup adapter, the statement background highlighter, the line marker with covering-test details, and a tooltip provider. But when a user opens a file that the active coverage snapshot covers, nothing adds highlighters to it. Opened documents should show the active snapshot's coverage: a covered or uncovered background for each statement, and one marker per line whose tooltip summarises that line's statements. The coverage should follow edits and go away when the document closes or the snapshot changes.

Today the Rider highlighting pieces are only tested and used in isolation. `RiderCoverageBackgroundHighlighter` takes the attribute registry and a `RangeMarker` and gets its colours from an `AttributeId`. `RiderCoverageLineMarkerHighlighter` takes the same plus a marker id, statement coverage details and a tooltip factory. `RiderMarkupModelAdapter` exposes extensions such as `RdDotCoverLineMarkerCoveringTestsProviderModel` and `TooltipProviderModel`. Nothing turns a snapshot's statements for a file into these highlighters when the front end opens that file. So a loaded snapshot is invisible in the editor.

I want a solution component that watches `RiderMarkupHost.MarkupAdapters`, then the active workspace, then its snapshot container. For each live combination it highlights the adapter's document under the innermost lifetime. Nesting the lifetimes this way means closing a document, switching workspace or replacing the snapshot tears the highlighters down on its own, with no bookkeeping. I prefer this to pushing highlighters out from wherever snapshots are loaded: documents can open after the snapshot loads, and this covers both orders. The work goes through `ExecuteOrQueueWhenNotGuarded`, so it may run later than the adapter is added, and tests have to wait for it.

Inside, I resolve the document's project file location and ask the existing builders for statement ranges and coverage info for that path. I create one background per statement, using `CoveredCode` or `UncoveredCode`, and one line marker per line that groups the statements on it. Tooltips should come from the existing simple-coverage and unit-test marker tooltip builders, not from hand-built text. That way the Rider wording matches the rest of dotCover.

There are several edge cases. Two statements on one line must yield one `CoveredMarker` carrying two details, not two markers. A line with a single uncovered statement gets `UncoveredMarker`. A tooltip request for an unknown highlighter id should still answer with null HTML. Ranges must keep following edits, because they sit on `RangeMarker`. A document with no project file, or a path the snapshot does not know, should probably just get nothing; that needs a look when I write `Highlight`.

The existing covering-tests test builds its adapter with `TooltipProviderModel` and asserts a custom rich-text tooltip. That tooltip check belongs with real coverage now. So that test keeps only the covering-tests extension and passes a tooltip factory returning null. The standalone background-highlighter test folds into the new end-to-end test, which still checks the uncovered colours (`#D8D8D8`, `#4D4D49`) and range shifting. The new test needs the workspace-binding and statements-provider helpers from the other test projects.

The new test opens a solution with one project, binds a workspace, loads a sample snapshot and seeds `/src/Calc.cs` with three statements: two covered on line 1 and one uncovered on line 2. It then adds an adapter for a document backed by that project file and waits until there are five highlighters. It asserts the three background ranges and ids, and the two markers with their detail counts and tooltips: "<b>2</b> statements covered" and "Statement uncovered". It also checks that id 99 gives null HTML. After inserting one character at the start, the uncovered range must be 11–15. Removing the adapter must leave it with no highlighters.